When an old save is upgraded on the first start of the main menu, only a pet in slot 0 gets its own stats. A pet in any other slot is given the hp, damage and speed-refund points of a different pet type, so players lose or gain stats they never earned. Each pet, in whatever slot, should carry over its own old hp and damage and get back the points for its own speed, and this should be covered by a test.

The save repair in MainMenuManager walks slots i and pet types j. When it finds a pet key such as "dog0" or "lynx1", it copies the old per-type stats into the slotted keys and refunds speed as s + (s-1) + … + 1 into "curPoints" + i. But it reads the old keys from (PetsDB.Pets)(j + i) rather than (PetsDB.Pets)j. In slot 0 the offset is zero, which is why the existing dog test passes. In slot 1 and beyond it reads whichever pet type sits i places further along the enum. The old keys are per type, not per slot, so the fix is to index them by j alone.

I am not adding a slot-aware lookup. The old keys such as "dog_hp" never held a slot number, so the offset has no meaning here. All four reads use the offset, hp, dmg and the speed check and loop, so I fix all four places to use j. Keys for a type that was never saved still fall back to 0.

The test needs a pet outside slot 0 with stats that differ from every pet it could wrongly pick up. I add a lynx in slot 1 with lynx_hp 4, lynx_dmg 5 and lynx_spd 1, and I also seed golem_hp 9 and golem_dmg 8. Golem is probably the type the offset lands on, so a regression would show 9/8 instead of 4/5. I assert lynx1_hp, lynx1_dmg and curPoints1 equal (4, 5, 1). A speed of 1 refunds exactly 1 point. The dog assertions stay as they are.